The editor cannot open or save files through the file types, whether built-in or from plugins. The workspace has places to plug in loading and saving, but nothing connects them to the codecs. Opening a file should produce an ordinary editable document. Its layers should keep their pixels, name, visibility, opacity, blend mode and user metadata, and the document should keep the file's resolution and colour context. A freshly opened file should not be marked as modified. Saving should write with whichever file type handles the chosen extension.

Today a Document can be turned into a file-type document with ConvertToFileTypeDocument, which the save path can use. Nothing goes the other way. A codec's loader returns an IFileTypeDocument, and after converting it to native ColorBgra32 I need a Document built from it. So I'm adding a static factory on the Document partial. It creates a Document of the source size and copies Resolution and the colour context, disposing the context afterwards. For each layer it makes a BitmapLayer and copies the locked bitmap's region into layer.Surface, with the surface cast to ColorBgra32. I copy the pixels rather than wrap the codec's memory so the document survives the native document being disposed. The loader disposes it at the end of the using block.

The opacity conversion needs care. The file-type layer holds a float, and the Document layer holds a byte. I scale by 255, round, and clamp to 0..255 so that out-of-range values can't wrap. Custom metadata goes in through ReplaceWithDataFrom. Because Layers.Add probably marks the document dirty, I reset Dirty to false at the end. Error handling is nested: a half-built layer is disposed before rethrowing, and the document is disposed on any failure, so a bad file leaks nothing.

Beyond this file, I need the load/save helper and the MainForm hookup that sets LoadHandler and SaveHandler. Tests should cover these cases: a round trip that keeps layer order, pixels, name, visibility, blend mode and metadata; opacities of 0 and 1 mapping to 0 and 255; resolution surviving; Dirty being false after load; and a failing layer bitmap leaving nothing undisposed.